The variable node in the code-sense tables exposes summary and other INode details but gives callers no plain way to read the variable's name. Code that needs just the bare name, without the leading $, has no direct way to get it.

The class already stores the name in the `_name` field. The `INode` region builds the summary HTML and other details from it, but nothing public hands out the name itself. The simplest fix is a read-only `Name` property in the `INode` region that returns `_name.Value`. I prefer this to making callers parse the summary text or reach into internals. I am assuming `_name.Value` already holds the name without `$`, and the doc comment will promise that. I still need to check how `_name` is filled, so that a `$` never slips through for some declarations.

While I'm in the file, I'll tidy the usings. I'll drop the `Directory` and `ParameterInfo` aliases and the `UsersFiles` import, and add `Renvilia.PHP.Ast.DocBlock`. A sibling file drops the same aliases. The project must still build after that, so any leftover use of those aliases needs a look. A test should check that `Name` returns the name without `$` for a simple variable.